The SWMM input builders don't compile. The section classes changed how their fields are exposed, so calls like SetValue for cross-section and conduit fields now point at member names that are gone. Callers need updating to the sections' current field names so the builder compiles and writes the same values.

In this lateral builder, BuildLateralImpl writes CIRCULAR as the section type and the lateral's physical diameter as the first geometry value, converted from feet to the input file's unit system. It reaches those fields through the nested XSectionInputFields members, Type and Geom1. The cross-section section class now exposes its fields as upper-case members, TYPE and GEOM_1. The conduit section is renamed the same way, using NAME, INLET_NODE and MAX_FLOW. So the old references no longer resolve. I could restore the nested members as aliases, but the other builders are moving to the new names, and one way to address a field is better than two.

The fix only renames references. The values, units and lookup logic stay as they are. Other builders need the same pass, and so do the gutter shape enum cases, which now carry a Gutter suffix. A test should confirm that a lateral still writes a CIRCULAR row with the diameter in the right units.